The medicine frequency page lets a user choose how many days to take a medicine, such as 7, but that choice is never saved to the alarm. On reopening the page for editing, the days selection comes up empty. The chosen number of days should be stored with the alarm and shown again when editing.

The page loads its state from the view model with Commons.CopyFromObject and then copies HourInterval and the weekday flags by hand. When saving, it copies back the same way, converting HourInterval and rebuilding MedicineWeekDay from the weekday boxes. Nothing links the page's DosingDays to the view model, so the number of days is lost in both directions. The view model needs an int Days property so the value can reach the store. Because DosingDays is not the same name or type as Days, CopyFromObject will not match them. That is why I map them explicitly next to HourInterval instead of trying to rename one to fit the generic copier.

DosingDays can be null when nothing is selected. On save I convert it with a fallback of 0, since Days is not nullable. On load I assign Days straight across. The test should tap the "7 days" option, check that the saved MedicineAlarms record has Days equal to 7, then reopen the edit page and confirm that RadioBoxView_7 is checked.